The test browser used for the site's end-to-end tests cannot drive the admin system pages properly. It has no way to untick a check box when posting a form back, so a test cannot turn a setting like "allow registration" off. On pages that carry a plain search form before the server form, the post goes to the wrong action. Textarea values come back with a leading newline that a real browser drops, so saving a page unchanged alters its text. Tests also need a way to find the selection check box of a given list row. The browser should behave like a real one in all these cases.

PostBack loads the current page's fields, overlays the given ones, and posts. Each given name is resolved to the exact field, or to one ending in "$name" for controls inside naming containers, and then the value is always assigned. The browser never submits an unticked check box, so there is no way to express "not ticked". A value of "off" would still be posted, and WebForms treats any posted check box with a non-empty value as checked. I will make a null value mean the field is removed from the form. Callers can then pass "chk_AllowReg", null. The name resolution stays as it is, so the removal hits the real prefixed name.

The action lookup takes the first form tag that has an action attribute. A page with a GET search form ahead of the server form sends the postback to the search target. WebForms renders its server form with method="post". So I first match the form tag that carries method="post", then read the action from that tag only. If no such tag exists, the match fails and we fall back to Url as before. This probably holds for all the admin pages, though any page whose form renders method differently would need a look.

For textareas, the HTML parser drops a single newline right after the opening tag, and ASP.NET emits one. Our field reader keeps it, so a round trip prepends a newline each time. I strip one leading "\r\n" or "\n" after decoding, and only one, just as a browser does.

List pages select rows with a check box per row, named like "...$ChkSel". Tests need its full name for the row that shows a given text. I will add a helper that scans each tr, looks for the text, and returns the first name ending in "$" plus the id. The id is dropped into the pattern unescaped, which is fine for plain control ids. If nothing matches, the helper throws with both values in the message, so a failing test says what it missed. The new admin system tests exercise all of this. Turning registration off must refuse a new member. Saving parameters unchanged must keep fields like txt_WebSiteName equal, which pins the textarea and post-target fixes.